Every servlet that decodes the field list in a request reads each combined index/type tag through the stream's count reader and then narrows it to 16 bits with an explicit cast. The skill package servlet alone repeats that cast in seven loops, and the same pattern runs through the room, mission, scene, pet, weapon, trade and other role servlets. Comments beside several of these casts describe a "cut to 16 bits" that the caller should not have to know about. I want the count reader to give back a value that fits a tag directly, so call sites have no casts and no comments explaining truncation.

In each loop of the skill package servlet, the code reads `_count` as a uint. For every entry it then calls `inStream.ReadCount()` again and casts the result to ushort to get `typeField`. It passes that to `Serializer.ParseFieldIndex` and `Serializer.ParseDataType` and switches on the index. The cast is the only thing linking what the reader returns to the 16-bit tag the serializer expects. Because of it, the first loop carries a comment saying the tag is "cut to 16 bits", and the mission and scene servlets carry similar notes. The narrowing is spread over dozens of generated call sites rather than owned by the reader.

My plan is to have `ReadCount` itself return a ushort. That work is in the stream code and still needs a careful look, mainly at how it reads and bounds-checks the value. With that in place the `(ushort)` casts become redundant, and I drop them from all seven loops here. I also drop the truncation comment, since it would no longer describe anything, and leave a plain one saying the tag is read as a count.

I could instead keep the reader as it is and add a separate 16-bit tag reader. But the code already treats `ReadCount` as the tag reader everywhere, so a second method would force me to touch every site anyway and leave two readers that decode the same bytes. Changing the one return type is the smaller change.

The `_count` assignments into uint keep compiling, because a ushort widens implicitly. That means any place that stores `ReadCount()` into a narrower type, or depends on counts above 16 bits, probably needs checking. This matters especially for string or array lengths, which may go through the same reader. The other servlets already have the same cast removal, and the servlets not yet updated still need it too.

A test should round-trip tags at the edges. That means the largest field index combined with each `DataType`, plus a tag of zero, checking that `ParseFieldIndex` and `ParseDataType` give back what was written. A second test should cover what `ReadCount` now does when the encoded value exceeds what a ushort holds, so that the behaviour is explicit rather than an accident of a cast.